The Zendenex translators (077) refer to event state names such as alarm-active, alarm-acknowledged, system-OK and site-online that this event state enum lacks. The translators need these names to exist without changing what any existing state name means or its value.

Today the enum ends with Undefined = 0xFF. Its doc comment describes the type as a bithash that can hold exactly 8 discrete values at a time, so the existing members probably all sit inside the low byte. The translators use a set of state names this enum does not define. Several sibling enums in the messaging and Zendenex namespaces need the same kind of addition. I append the new names after Undefined instead of renaming or reusing existing members, so current callers keep their values.

Picking values needs care. Anything at or below 0xFF could collide with an existing member or overlap Undefined, which has all eight low bits set. So I start at 256 and double each time, giving every new name its own bit above the byte range. I still need to check that the enum is not declared with a byte base type, because 256 would not fit. I also need to look for code that casts these values to byte or treats 0xFF as a full mask, since that code would silently drop the new bits. A test should check that all new values are distinct, that none overlap the low byte, that the old members are unchanged, and that each translator name parses to its member.